The gold mine's work animation, the archer tower's attack timing, the ballista's attack animation and its fireballs do not reliably run in the headless game host, either at home or in a local battle. We can't tell whether these building visuals come alive, whether they react to troops, or whether they log exceptions or errors along the way. I want these building animations and the ballista's fireballs to behave properly in both scenes without logging any exception or error, and I want a regression test in the battle tests that proves it.

The battle tests already cover buying troops, starting battles and checking gold and server battle state. Nothing exercises the animation parts of the building prefabs. The prefabs loaded through Resources.Load for the gold mine (BID_GoldMine), the archer tower (14) and the ballista (15) probably come up in the host without those parts. So the mine's work sprite, the tower's attack timing, the ballista's animation control and its fireball launcher never run, and nothing checks that they run cleanly. I need to make these components behave in the host and then pin them with a test.

The test should build the parts the way the real prefabs lay them out. The mine gets a child with MineAnim. The tower gets a child with TowerAnim. The ballista gets an animated sprite with AttackAnim, AnimControl and BallistaAnim wired together: the control's animStatus has idle and attack clips, its attackAnim points at the sibling component, and BallistaAnim's attackAnimControl points at the control. The ballista also needs a FireballManager with two fire points and two rigidbody fireballs, each with a particle trail, plus an interval, a delay range and a force. I add these parts through the prefab helper, UnityEngine.Prefabs.AddPart, which I probably have to add or extend in the host. The host seems to fill unset object fields with blank children named after the field. I destroy the "attackAnim" and "attackAnimControl" children so the real wiring is the only thing those references can point at.

I set up the parts per test, not baked into the host. That keeps the other battle tests unaffected and makes the field wiring explicit where it is asserted. A thin check such as "the component exists" would miss the interesting behaviour: the tower actually entering its attacking state, and the ballista's AnimControl switching its ActType to EmpireForce.AnimationType.Attack.

The test pins down these points. At home, after giving the player a ballista at position 30 * 44 + 30 and booting, exactly one MineAnim exists under the build scene. After five seconds idle, the first fireball sits on one of the two fire points; either point is acceptable because the launcher may pick either. Then I start a LocalBattle with 40 footmen. The battle scene has a single MineAnim. The test requires that some TowerAnim reports attacking, that some BallistaAnim's control reaches the Attack act, and that aliveArmyCount drops below 40, which shows the defences really hurt troops. Throughout, the host log must contain no line starting with "[Exception]" or "[Error]". I read that log under a lock on Host.Log because the host may append from elsewhere.

Edge cases to handle in the components themselves: a FireballManager whose balls are resting, not flying, must park them at a fire point and not leave them at the origin. A ballista whose target dies mid-attack must not throw. Mine animations in battle must survive the mine being destroyed. Timing uses the interval and delayRange, so the waits use generous limits: 3000 for the animation states and 6000 for the casualties.

Beyond the test, the components need the fields the test touches. That means TowerAnim.attacking, BallistaAnim.attackAnimControl, AnimControl.animStatus, attackAnim and ActType, and FireballManager's firePoints, fireballs, interval, delayRange and force. Their update logic must run under the host's simulated frames. Whatever still logs errors when they tick needs a look as I go.